WLog's log4net-backed calls (Info, Error and the like) seem to write nothing when the application runs. Nothing sets up log4net from the shipped configuration, so the rolling log file under the user's local application data (Belraren\log-belraren-s.log) is probably never written. The existing test hides this because it builds and registers its own appender first. I want these calls to reach the shipped rolling file from the very first logger. UpdateLogFilePath must still move later output to the new folder, so the logs users send us actually contain entries.

The current test, UpdateLogFilePathRepointsTheRollingFile, creates a RollingFileAppender writing to a temp "first.log" with a bare message pattern. It registers that appender through BasicConfigurator on WLog's repository, calls UpdateLogFilePath, and then checks the appender's File property. So it only proves that UpdateLogFilePath can repoint an appender the test made itself. In the real program nothing points log4net at a config file, so WLog's log4net members probably have no appenders and drop everything. The fix belongs in the app: an assembly-level XmlConfigurator attribute naming data/log4net.config, so log4net configures itself as soon as the first logger is requested. Calling a configure method from Main would leave gaps for anything logged earlier and for code that never runs through Main. I still need to check that data/log4net.config exists, is copied to the output folder, and declares the rolling file and layout the test expects.

The test then has to use the shipped setup and build nothing of its own. It writes an info entry and an error entry, expects the first file under LocalApplicationData\Belraren to hold "INFO  Belraren.WLog - LogTests" and "error entry", calls UpdateLogFilePath("BelrarenLogTest"), and expects "moved entry" in the new file but not in the old one. The appender keeps its file open and the test never closes it, so I read through a FileStream opened with FileShare.ReadWrite; File.ReadAllText would probably fail on the lock. The log4net appender and layout usings in the test become unused, so they go.

One edge case worries me. log4net state is global to the process, so if another test changes the path first, the file checks here could fail. This test probably needs to run alone or rely on a fixed order.